When the installation info has no model code yet, it is read from the registry's ProductCode, which is stored as a decimal number. The code then parses it as hex, so a registry-read model resolves to the wrong model and the capacity results come out wrong.

Today, when `_instrallationInfo.ModelCode` is empty, `ReadRegistryKey` writes the registry value straight into that field. The next line parses the field with `NumberStyles.HexNumber`. Model codes set in memory are hex strings, but the registry value is decimal, so the same digits are read in the wrong base. The fix belongs at the point of reading. I read into a local string, parse it as decimal, and store it as a hex string padded to four digits with `PadLeft(4, '0')`. That way the field always holds one format and the existing hex parse stays as it is. The other option is to branch the parse on where the value came from, but that leaves `ModelCode` holding two formats, and other callers probably read it too.

If the registry value is empty or not a number, `int.Parse` throws. Whether a surrounding handler catches that still needs a look. Padding never shortens a longer value. A test should clear `InstallationInfo`, call `GetOptionInfoCountFromRegistKeyInfoOptionList` through `Instance`, and check three things: the expected counts, the stored `"0231"`, and that `CheckRegistKeyCombination` gives OK for `ASM300_JP`. It should restore the saved info afterwards.